After the extension list is refreshed (for example after a check-in, check-out or another guest action), the rows the user had selected are lost. The user then has to pick the same extensions again for the next action. The selection should survive the refresh.

LeseNebenstellen refills gridNst from TabelleNst by setting a new DataSource. Doing that resets the grid's row selection. The grid's selection probably feeds the static AusgewNst list through a selection-changed handler, so after a reload the selected extensions no longer match what the user chose. My fix is to copy AusgewNst into a local list before the connection opens, because rebinding may rewrite the shared list. After the bind, and only if that copy is not empty, I clear the selection and mark every row whose Convert.ToInt32 of the "Nst" cell is in the copy. With an empty copy the grid keeps its default selection after binding. Extensions that no longer exist in the table simply end up unselected.

The routine that loops over extensions and reports per-extension errors through Meldung also calls LeseNebenstellen at its end. I want to drop that call. Presumably its callers already refresh the grid, and a second reload at that point is not needed. I still need to confirm that with each caller.

A test should select 101, run a check-in, and check that AusgewNst still holds 101 afterwards.